The plain net10.0 build of the update installer always reports that it supports no package formats, and nothing can change that. A platform that runs this build and can hand a package to its operating system has no way to declare which formats it installs, so it never gets offered updates. The platform host should be able to declare its installable formats at startup.

Right now PlatformUpdateInstaller exposes SupportedFormats as a get-only static. Under MACCATALYST it holds pkg and dmg. In every other build it is an empty list that cannot be changed, so CanInstall probably rejects every package there. The installer itself does not need to know each platform, though. The host that runs the plain build knows what its OS can open, so it should be able to say so. I'll add a setter in the non-Catalyst branch only and keep the default empty. Mac Catalyst keeps its fixed, get-only list. I'll also update the header comment so it says a platform sets the formats before MauiProgram.CreateMauiApp().

The timing matters. Anything that reads SupportedFormats while the app is being built would see the empty default if the host assigns it later. That is why the rule is to set it before CreateMauiApp. I still need to check where it is read, and whether anything caches it. Because the value is static and mutable, tests that change it must put the empty list back afterwards. A test should pin down two cases: with the default, CanInstall rejects a package, and after assigning a format, a matching package is accepted.